Several signing and validation routines give wrong or misleading results. XML signature validation accepts any signature that matches the key embedded in the document, even when that certificate is not trusted, has expired or is not meant for signing. An unsigned PDF is reported as validly signed. PDFs are signed with SHA-1. Looking up the office location for an IP from an unknown range, or for a string with no dot such as "localhost", throws instead of returning nothing. Validation should reject untrusted signers and unsigned files, PDFs should use SHA-256, and unknown IPs should return null.

Right now `ObterLocal` indexes `hash` directly with everything before the last dot. If the prefix is not in the dictionary, that throws a key-not-found exception. If the string has no dot at all, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. I want null in both cases, matching what an empty input already returns. So I check for a dot first and then use `TryGetValue`. I don't want to catch exceptions here, because that would hide real errors.

In `ValidarAssinaturaXml` the code takes the first X509 certificate from `KeyInfo` and calls `CheckSignature(x509certificate2.PublicKey.Key)`. That only shows the XML was signed by whoever holds that key. It says nothing about whether the certificate chains to a trusted root, is within its validity period, or carries a signing key usage. The `CheckSignature(X509Certificate2, bool)` overload with `verifySignatureOnly` set to false adds those certificate checks. It is a one-line swap, so I prefer it to writing my own `X509Chain` logic. I'll update the comment to say what is now verified. The other validator, `CertificadoUtil.ValidarAssinatura`, has the same pattern, so it gets the same change. A self-signed "falsa" certificate should then fail in both places, with code "006" on the `CertificadoUtil` side.

For PDF signing, `X509Certificate2Signature` is built with "SHA-1". I'll switch it to "SHA-256". I also want to move the `PdfReader` construction below the existing-output deletion step, right before the stamper opens the output stream. At the moment the reader opens the input up front. I suspect a missing input file then fails inside iText rather than with the expected `AssinaturaDigitalException`, and the reader is held open longer than it needs to be. The test expecting `AssinaturaDigitalException` for "nao-existe.pdf" should show whether the new position gives the right behaviour. Any other input checks between the old and new positions still need a look.

`ValidarAssinaturaPdf` never disposes its reader. It also returns true when `GetSignatureNames` is empty, so a document with no signatures counts as valid. I'll wrap the reader in a `using` block and return `names.Count > 0` after the loop. Every signature still has to verify, and at least one has to exist. Any single signature that fails `Verify()` still returns false straight away.

For tests, I want these pinned down. `ObterLocal` returns null for an unmapped prefix such as "10.161.1.1" and for "localhost", while the known mappings still resolve. An unsigned PDF validates as false. A freshly signed PDF validates as true, and its signature reports "SHA256" from `GetHashAlgorithm()`. XML signed with the fake certificate fails validation, while the ecpf test certificate still passes. That last check depends on the ecpf chain being trusted on the test machine, which still needs checking.